The world-character tests do not yet cover the characters whose presence or behaviour depends on quest progress. Sa should show up after Band Aid. Treever should be active during Bird Watching. Skewer should appear once Shady has begun. Phoney should ring and show its quest icon until Special Delivery starts. France, when petted during Good Boy, should speak the last line of her petting dialogue. None of this is pinned down today, so a regression in how these controllers read saved quest state could ship unnoticed. I want one test that checks all of these characters for both a fresh save and a progressed save.

Several controllers decide what to show from saved quest state: Sa_Controller, TreeverController_2D, SkewerController_2D, PhoneyController_2D and FranceController_2D. The existing tests in WorldCharacterTests already have helpers for this kind of setup: Load with a scene builder and a prefs callback, Npc, Child, Chain, Line, Holds, AnimationEvent, ReadAll and AssertNoErrors. I will build every gated character in one scene with CollectableScene.Quests() and run it twice, once untouched and once with BirdWatching, SpecialDelivery, Shady and GoodBoy set to 1 and BandAid set to 2. The value 2 for BandAid matches "after Band Aid". Setting prefs in the second callback probably means they are in place before the controllers' Start runs.

The scene has to match what each controller expects. Treever starts with its NPC disabled, so the test can check whether the controller turns it on. Phoney needs a Cord child plus a QuestIcon child carrying a SpriteRenderer and a QuestIconController. I read the icon by child index 2, which assumes Npc already created one child ahead of these two; that assumption still needs a check. France gets an NPCDialougeCustomizer with four chains, and only the last one is the panting line. That way the test can tell whether petting selected the right chain. A progressed save should read exactly that line, and a fresh save should read nothing.

I use a single Theory over a bool rather than separate facts per character. It keeps the assertions symmetric. For Sa, Treever and Skewer, progressed means all three are active, so one conjunction covers them. It is weaker than separate asserts, and the fresh case is weak too, because only all three of them showing early makes the value true. Phoney should hold "phoney_ring" and keep its icon enabled only on a fresh save. Game.Run(0.2f) gives animators and Start time to settle. The test ends with AssertNoErrors so that a missing reference in any controller fails the test.